The reward pickups scattered on the board (coins, experience, gems and so on) all spawn with the prefab's default image, so they look alike. Each pickup should show the icon for its own reward type, letting players see what they are about to collect.

Right now the spawn loop instantiates the shared prefab loaded through Resources, names it from DisplayText, and positions it either at the given point or through PositionFinder. It then hands the reward to InteractiveReward. Nothing ever touches the Image component, so every pickup keeps whatever sprite the prefab ships with. Each Reward subclass already knows its icon through DisplaySpriteName; for example, the gems reward returns "icon_gem". So the fix is to put that name into the pickup's Image at spawn time.

I'll use the AsyncLoadSprite extension from Belsavel.Core, which means importing that namespace. That keeps loading consistent with the rest of the UI and avoids a synchronous Resources.Load per pickup. I'm assuming every reward type returns a valid sprite name and that the prefab has an Image component; both probably hold but deserve a check. A test should find a specific pickup, such as "InteractiveReward Experience", and assert its sprite's name is "icon_xp".